In the request generator's per-frame spawn check, the computed probability is copied into a one-letter alias `p` that is used only in the comparison. This sits right beside a position variable `p2`, which makes the check harder to read. Please tidy it so the comparison reads clearly, with no change in behaviour.

The update converts `requestsPerHour` to a per-second rate and multiplies it by `Game.Instance.simulatedSecondsPerFrame` to get `requestProbability`. It then copies that value into a local `p` and compares `Game.Instance.Random.NextDouble()` against `p`. The alias adds nothing. Its name tells the reader less than the original, and it sits close to `p2`, the spawn position vector, so `p` and `p2` look related when they are not. I will drop the alias and compare directly against `requestProbability`. Renaming `p2` would also help, but that reaches into the spawn code, so I am leaving it for now.

Behaviour must not change. The same random draw happens once, with the same strict less-than comparison against the same float. The comment already notes that this is at most one request per frame and that the count falls short once the probability reaches 1. That limit stays as it is. A simple test is to seed `Random` and check that spawn counts match before and after the edit.